In PixelItem, the two places that mark a pixel finished when its colour matches m_finishColor carry a redundant bare brace block around the text-hiding and finish-flag code. It should be flattened to the plain form so the code reads more easily, with behaviour unchanged.

Both colour-handling paths in PixelItem compare m_finishColor with _color. When they match, the code opens an extra anonymous block. Inside it, the code hides m_textObj if it is not null and sets m_bIsFinish to true. The block adds a level of nesting and makes it look as if some condition is missing. It has no effect on scope or control flow, because nothing is declared inside it. I remove the bare braces in both places. The null check stays around SetActive(false), and the m_bIsFinish assignment moves up to the if body. The logic is exactly the same. The matching branch still hides the number text when there is one and still marks the pixel finished. I leave the surrounding filling logic alone, including the comment that any non-starting colour counts as filling.

This is a cleanup with no behaviour change, so no new test is needed. At most, an existing or simple test could confirm that painting a pixel with its finish colour sets m_bIsFinish and hides the text object. It could also confirm that a null m_textObj does not throw.